Renaming a task from its task manager tab accepts any name that is not blank, even one already used by another component in the project, such as a program called "second". The task then carries a name the project tree's own rename would have refused, and the two sides disagree. Renaming from the tab should be refused with the message "The name "second" is already in use." when the project already has another component with that name, ignoring case. Other renames should still raise the name-change event as before.

Today RenameTaskService only checks for an empty name, through the task's own Rename, when the rename comes from the tab. If the name is not empty it applies the rename and raises ComponentNameChangedEvent, so ProjectTree is asked to rename the component to a name it would refuse for its own rename. When IsFromProject is set, the project has already chosen the name and it is taken over quietly. That path should stay as it is.

I inject the ProjectTreeClient into the service. Before changing anything, I load the tree and refuse the rename if any node other than the task itself has the trimmed new name, compared ignoring case. This is probably the same rule the tree applies. The task's own node has to be excluded, so that a change in case alone, or renaming to the current name, is not refused. If the tree cannot be loaded, I let the rename through. Doing the check in the service and not in the aggregate makes sense because the task aggregate knows nothing of the other project components. The message needs a new text, NameAlreadyInUse, formatted with the trimmed name. The empty check still runs in the aggregate, after the tree check, and a blank name does not match any node.

In the test I extend the parameters test. Renaming to "second", which the test project already has, must fail with exactly that message, and no event may be raised, so the later Assert.Single on _events still holds after the "Fast" rename succeeds. I also update the test's header comment and its name.